The PDF components need to keep working once the app moves to the newer Avalonia and PDF library APIs. Today their setup resolves the PDF factory and an asset loader from the Avalonia locator, and the page builders create their own drawing context. Under the newer APIs these services are no longer reachable that way, so PDF export breaks.

Right now RegisterPdfComponents calls PdfPlatform.Register and then registers two lazy factories that pull IPdfFactory and IAssetLoader out of AvaloniaLocator.Current when the service is resolved. Under the updated APIs the platform registration probably puts the factory into Splat's Locator instead, so the AvaloniaLocator lookup would come back empty. I'll switch the IPdfFactory registration to Locator.Current, add the Splat using, and keep it lazy so resolution still happens after PdfPlatform.Register. I'm dropping the IAssetLoader registration instead of porting it, which assumes nothing in the container consumes it any more. I still need to confirm that.

The same API move touches the other PDF code. PdfDocumentBuilder stops wrapping the page's drawing context impl in new DrawingContext and uses its DrawingContext property. Size.Empty in RenderUIStacked becomes default. A test should resolve IPdfFactory from the container after registration, check that it isn't null, and build a page end to end.